The remote inspector has no automated tests. Nothing checks that it reports the scene's objects with the right parent/child links, instance IDs and active flags, or that it can switch an object off and back on. Nothing checks how it answers an object ID that isn't in the scene or a command it doesn't know. It should also stay off in release builds by default, and nothing checks that either. Because the inspector is only used for live debugging, a regression here would go unnoticed until someone needs it. I want tests that pin down all of this.

The inspector is a component, `RemoteInspector.RemoteInspectorServer`, that answers HTTP requests on a configurable `port`. It has a `DevelopmentBuildsOnly` switch, and its hierarchy answer deserializes into `RemoteInspector.SceneHierarchy`. I expect the server to act on requests inside the frame loop, because it touches GameObjects. So a test can't just block on `HttpClient` from the main thread: the request would never be served while the main thread waits. I'll write a small `Ask` helper. It starts a GET, or a POST when there is a body, calls `StepUntil` until the task completes, and then returns the response. That matches how a real client and a running app interact.

Setup order matters. The server probably starts listening when it is enabled. So I create its GameObject inactive, set `port` and turn off `DevelopmentBuildsOnly`, and only then activate it. Otherwise it would bind the default port, or shut itself down first. For the port, I open a `TcpListener` on loopback port 0, read the port it was given, and stop it. Another process could grab that port in the short gap, but hard-coding a number is more likely to collide on a shared machine.

The first test builds Root with a child Lamp and fetches `/GetSceneHierarchy`. It asserts that Root is marked as a root and that `GetGameObjectChildren` returns exactly one entry. That entry must carry Lamp's instance ID and must be active. The inspector's own "Remote Inspector" object should not appear in the listing; I think hiding it is the intended behaviour, and the test fixes that. Next, I post the instance ID as JSON to `/DeactivateGameObject` and `/ActivateGameObject`. Each must answer the literal "true", and `lamp.activeSelf` must actually flip each time. For the edge cases, an ID that matches no object must answer "false", and an unknown path like `/Quit` must return 404 rather than an error or an empty success.

The second test covers the release default. I add the component with `DevelopmentBuildsOnly` left at its default and step the engine once. The GameObject should then compare equal to null, meaning it destroyed itself. This relies on the test host not counting as a development build, which I should confirm. It also relies on the engine's destroyed-object equality, so I compare with `==` and not a reference check.

Nothing outside the test file should need to change. I still need to check that the test project references `System.Net.Http` and allows loopback sockets. I also need to check that the server releases its listener when the scene is torn down, or later tests could still see it bound.